Route links such as chameleon://action/navigateToRoute with lat and long fail or give wrong coordinates on devices whose culture uses a comma as the decimal separator, for example Polish. Links always write coordinates with a dot, so they should parse the same whatever the device culture.

Right now the navigateToRoute action builds a NavigateToRouteHint by calling float.Parse on parameters["lat"] and parameters["long"] with no format provider. That means it uses the current culture. Under a culture like pl-PL a value such as "54.35" is probably rejected with a FormatException, or the dot is read as a group separator and the value comes out wrong. The existing comment even says parsing follows the current culture. The coordinate format belongs to the link, not to the user's locale, so I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using.

I'll keep float rather than switching to double. The precision limit is a separate concern, and the comment should still note it while also stating that links use a dot. The address-based branch doesn't parse numbers, so it needs no change. For the test, the action-links test should set CultureInfo.CurrentCulture to pl-PL before clicking a lat/long route link and assert that the hint carries the expected coordinates.